The catalog service that this document edit form calls has opaque method names such as avrl, afko and afkq. Worse, afko is used for two unrelated checks: a date-only warning and a check on document number, date and branch. The form's validation code is hard to read and review, and the same checks are reached under different names in other entry forms. The calls should read by what they check, with the two afko uses clearly told apart. Save and validation behaviour must not change.

Today the form validates the payment combo by calling catalogService.avrl with EditValue.ToString(), both when the value changed from discountTypeText and on the other branch. It calls afko(entryDate) when a reload is not pending and appends any non-empty result to message. It calls afkq(detailTable, entryDate) when ValueConverter.aopc(entryRows) holds. Then it sets message from afko(documentNumber, entryDate, branchCode), and a non-empty text there is acted on. The name afko therefore covers two overloads that do unrelated work, told apart only by their arguments.

I am giving these methods descriptive names on the service: IsStatusPositiveAlt for avrl, BuildYearWarning for the one-argument afko, FindEarlierRecord for the three-argument afko, and FindEarlierAmount for afkq. I am using distinct names for the two afko overloads rather than keeping one overloaded name, because overloading is exactly what hides their difference at the call sites. Other forms reach what look like the same checks under their own names, such as IsMethodValid or IsCategoryActive. Settling on one shared name per check lets those calls line up as well. The service definition and every caller, including forms not open here, still need updating. The compiler will catch any call left on an old name.

The edge case is the afko split. Each call site has to get the variant that matches its arity. This form calls the date-only variant twice, around lines 460 and 1015, and must use BuildYearWarning in both places. The arguments, the empty-string checks and how message is built stay exactly as they are. I am leaving ValueConverter.aopc alone for now.

Tests should pin behaviour, not names. A non-empty result from FindEarlierRecord should still surface through message. A non-empty year warning should still be appended only when no reload is pending. A false result from the status check should still be reported as before.